The design tree's right-click command "显示相关节点" (show related nodes) has no automated check. For a selected pipe it should open a "相关节点" window that lists what the pipe references, for example its owning reference pointing at the zone, and it should not raise any message box along the way. If this breaks silently, for instance by showing an error, opening nothing, or listing the wrong entries, users lose a key way to navigate between related design objects. I want a regression test that pins down this behaviour for a simple pipe-in-zone design.

The design test class covers placement and the move-by-distance handler, but nothing drives the tree view's context menu. The related-nodes command sits behind a menu that the tree builds on demand. So the only honest way to test it is to build a small design, load it into a real tree, select the pipe, build the menu and click the item, as a user would.

For the design I use a MemoryDesign and name the zone "/Z1" with an id. I add a Pipe "/P1" under it and set its Orrf to the zone's id. The reference probably resolves through the accessor's HashCache, so I register the zone there. I also set the application's ActiveObject to the pipe, since the command likely reads the current object from it. The tree loads its icons from the shipped config, so for LoadRoot I point PelretecPath at the parent of the run config. I put it back as soon as the root is loaded, so the rest of the test runs with the normal path.

CreateDynamicMenu is not public. Rather than widen the tree's API just for a test, I call it through reflection after Browse(pipe). Then I find the single ToolStripMenuItem whose text is "显示相关节点" and call PerformClick. The tree work and the click run inside a DialogCloser, and I assert that its Shown text is empty. A failure that shows up as an error box then fails the test instead of hanging it.

The result is a separate form, so after the tree is disposed I look it up in System.Windows.Forms.Application.OpenForms by its title "相关节点". I assert that its one ListBox holds exactly one item, "PIPE /P1.Orrf -> ZONE /Z1". That checks the owner type and name, the attribute, and the target together. The form is closed in a finally block so a failed assertion doesn't leave a window open for other tests in the "Application" collection.

The file needs using directives for Pelretec.Design.Pipe and Pelretec.Forms. Bringing in System.Windows.Forms types makes the name Application ambiguous with the framework's Application. So I alias Application to Pelretec.FrameWork.Application and write out the WinForms one in full where I need OpenForms. I also extend the class summary to mention the tree's right-click menu.